When a tap loads a new scene and the next command taps something in that scene right away, the player can deliver the tap before the new scene's behaviours have run Start. For example, after going to the Meet the Team scene and letting one frame pass, tapping the Play Video button can fail with an exception instead of starting the team video. In Unity, input is handled in a frame only after Start has run for newly created behaviours and before Update. The player should follow that same order, so that scripted sessions behave as they would on a device.

Right now `Execute` parses a command line and applies its effect on the spot: it sets an `InputField`'s text, flips a `Toggle`, calls `Tap`, sends a message, and so on. Only after that does it call `Engine.RunFrame()`. The input therefore lands between frames. It comes before the frame in which any behaviour created by the previous command would get its Start. When a tap loads a scene, the new scene's objects exist, but their Start has not run yet. A tap on one of them then reaches a component whose fields are probably still unset. That matches the failure when `PlayVideoButton` is tapped straight after arriving at MeetTheTeam.

The fix is to make the input part of the frame, placed where Unity puts it: after Start for new behaviours and before Update. Running an extra frame before each input would hide this one case. It would still be the wrong order, though, and it would shift every frame count that existing sessions depend on. So each ordinary command should build its effect as a deferred action, and the frame should run it at the right point. That needs `Engine.RunFrame` to accept an action and call it between the Start pass and the Update pass. I still have to add that overload in the engine and check that the existing no-argument form keeps working for the other callers.

The error handling moves along with the input. Today a single try/catch surrounds the whole switch. A `PlayerError`, `IndexOutOfRangeException` or `FormatException` prints either the message or "Usage: see the README for" plus the command name. Any other exception is sent to `Debug.LogException`. The effect will now run inside the frame, later than the switch, so the try/catch has to go with it. I'll pull it out into a small helper that takes the command name and the action, and wrap the deferred input in it before handing it to the frame. Argument parsing such as `int.Parse(word[2])` or `word[1]` happens inside the lambdas, so bad arguments are still caught there.

`swipe`, `wait` and `frames` are different because they drive frames themselves. They can't be deferred into a single frame. They call the helper directly and return without the extra frame, just as they return early today. `quit` still returns false at once. An unknown command still prints "Unknown command:" and runs no frame.

There is one change in behaviour I need to accept knowingly. Before, a usage error returned before `Engine.RunFrame()`, so nothing advanced. Now the frame runs anyway and the error is reported from inside it. A failed command therefore still costs one frame. That is arguably closer to a device, where time passes no matter what the user does. I should check that no existing test relies on a frame count after a deliberate usage error. `show` now prints from inside its frame, after Start. That seems harmless, since Start has run for any new objects by then, but it is worth checking the output order in the tests.

The test should reproduce the real sequence. It runs `wait 8.2` to get through the opening, then `tap MeetTheTeamButton`, then `frames 1`, then `tap PlayVideoButton`. It should assert three things: the scene is MeetTheTeam, nothing that was said contains "Exception", and the `TeamVideo` `VideoPlayer` is playing. That shows the second tap reached a fully started scene within its own frame. The other menu and video tests should keep passing, which is a useful check that the frame timing elsewhere has not shifted.